When the businessman value display finishes opening, it can throw a null reference if the travel or captain businessman manager singleton does not exist yet, for example in a scene without it. The panel should open cleanly and skip the main-interface hint update when the manager is missing.

After the open finishes, the code takes one of two branches. If MySceneTravelBusinessman.Instance handles it, it calls PanelOpenEnd. Otherwise, when isOpenTravelBusinessmanPanel is set, it calls TravelBusinessmanManager.Instance.MainInterfaceNewTraBusHint() without checking the instance. The captain path is similar. It already checks CaptainBusinessmanMgr2018.Instance != null, but then calls a method on a different singleton, CaptainBusinessmanManager.Instance. That guard does not cover the object being dereferenced, so either call can fail when its manager is absent.

The smallest fix is to add a null check on the exact instance used, right in the existing conditions. I keep the CaptainBusinessmanMgr2018 condition because the comment says the hint should update only while the captain panel instance exists. I don't want to make the managers lazily create themselves, since that could change when they are built. When a manager is missing, the hint update is simply skipped. A test should open each panel type with its manager null and confirm there is no exception and no hint call. With the managers present, the hint should still update as before.